The filter view model in EllaNia has several misspelled or clumsy public names that leak into tests and the view code-behind. The field on the external-event init data is called `ViewFilterDatal`, and the delete handler's mode flag is `IsDeleteFormProject`. Both read like typos and make the API confusing for anyone writing tests or calling the handlers. The names should be corrected to `ViewFilterData` and `IsDeleteFromProject`, and every caller should be updated to match. A couple of small readability issues nearby should be tidied too. None of this should change how filters are applied or deleted.

Right now `ExternalEventInitData` exposes a public field `ViewFilterDatal` alongside `IsLineColorChecked` and `IsFillColorChecked`. The view model fills it when it builds the list of init data, and the apply handler reads it back into a local named `ViewFilterData`. `DeleteViewFiltersHandler` has a public bool `IsDeleteFormProject`. The view model sets it false on `_DeleFiltersHandler` and true on `_DeleProjFiltersHandler`. In the handler's execute path it decides between deleting the FilterElement from the document and only removing it from the active view. The doc comment on that handler repeats the misspelling.

These are plain typos in public members, not design problems. Because the members are public, the test project uses them by name: its `Row` helper builds init data with the old field, and the delete test sets the old flag. So the rename has to cover every writer and reader in this file, the doc comment, and the test object initializers. Otherwise the build breaks. I am keeping them as public fields instead of turning them into properties. That keeps the scope to naming and leaves the object-initializer syntax the tests rely on untouched. The local `var ViewFilterData` in the apply handler now shares its name with the field it reads from. That is legal, since it's accessed through `initData.`, so I'm not renaming the local as well.

While I'm here I'll tidy two small things that don't change behaviour. The select-inversion loop sets `row.IsSelected = !row.IsSelected ? true : false`, which is just the negation. The Escape hook compares `e.KeyValue == 27` and needs a comment to explain the number. Comparing against `(int)Keys.Escape` says the same thing without the comment. That relies on `System.Windows.Forms.Keys` being reachable as `Keys` in this file, so I need to check the usings and avoid a clash with the WPF `Key` type. In the view code-behind, a local called `viewId` actually holds a filter's `ElemId` before it is passed to `VisibilityChangeCmd`. Renaming it to `filterId` matches what it is.

For edge cases, the only risk is a missed reference. That could be XAML bindings or reflection-based access to these members. Since they are fields, not properties, WPF bindings probably can't target them anyway, but I should still search the whole solution for the old spellings before finishing. Behaviour of both delete modes stays the same. The flag is assigned exactly as before, and the branch still calls `doc.Delete` when it is true.

The existing tests already cover what matters once they compile against the new names. The delete test runs with both values of the flag and asserts two things. The deleted filter leaves the plan's `GetFilters()` while the kept one stays. The element is gone from the document only when the filter is deleted from the project. The `Row`-based apply tests pin down that data flowing through the renamed field still reaches the handler.